When the query for a tenant's available payment channels fails on the settings page, the user gets no feedback. The toast closes and the page silently stays as it was. The log records only a fixed message with no exception detail. The user should see an alert, and the log should capture the actual error so failures can be diagnosed.

Right now the continuation after the background query closes the toast. If the task faulted, it writes "查询租户可用支付渠道异常" to LOGGER without the exception and returns. The user is left looking at whatever InitUi produced, with no sign that anything went wrong. The same silent pattern appears in many other query pages, and I'm fixing it the same way across them. I pass res.Exception to LOGGER.Error and show DialogForm.ShowAlert with the same text under "操作提示".

The continuation probably runs off the UI thread, so the alert goes through UIControlSafeInvoke. Before invoking, I bail out if the form is disposed or its handle isn't created, because the user may have closed the page while the query was still running. Unlike the grid pages, I don't clear any DataSource here. The comment needs updating to match. A test should fault the task and check that the exception is logged, that the alert appears, and that nothing throws when the form has been disposed first.